Across the BUS classes, the methods that hand back an open SqlDataReader store it in a throwaway local called sdr and return it on the next line. It is needless noise repeated in many files. Tidy these methods so they read directly, with no change in behaviour.

Right now, in this file, both reader-returning methods build the command and set its parameters. One adds @cn when columnName is not empty, and the other is a stored procedure taking @groupID. Each then calls ExecuteReader, assigns the result to sdr and returns sdr. The local serves no purpose: nothing inspects or wraps the reader before it leaves. So returning command.ExecuteReader() directly is equivalent. It is still inside the same try, so a failure still goes to the existing catch. Ownership of the open reader stays with the caller, as before.

I'm keeping this purely mechanical and won't touch connection handling or the catch paths. The same pattern repeats in many sibling classes, including one ExecuteNonQuery with a retVal local, so they get the same edit for consistency. There is no new behaviour to test. Existing callers should simply build and behave as they did.